The chat control's layout setup code carries leftover clutter. Two split containers are created, suspended and resumed, but they are never configured, given children or added to the form, so they do nothing. The trailing spacer column in the people grid also still has a meaningless generated name, which makes the initialization code harder to read and maintain. I want the dead split containers gone and the spacer column given a name that says what it does. The chat view's behaviour and appearance should stay exactly as they are now.

The initialization routine for the chat control builds its layout from two split containers, chatVerticalSplitContainer and chatHorizontalSplitContainer. It then places the output and input rich text boxes, a people-count text box and the people DataGridView inside them. Alongside these, it also declares two local split containers, splitContainer1 and splitContainer2. Their Panel1, Panel2 and the containers themselves get SuspendLayout and ResumeLayout calls, but they receive no properties, no child controls, and they are never added to any Controls collection. Only chatVerticalSplitContainer is added to this.Controls. So these two objects are created, their layout is paused and resumed, and then they are dropped.

They are probably leftovers from an earlier layout that got reworked. Whatever the cause, they serve no purpose now, and they mislead anyone reading the code into looking for a third and fourth splitter in the UI. The fix is to delete the declarations together with all six suspend and six resume calls that go with them. The suspend and resume calls must go with the declarations. Leaving any of them behind would reference an undeclared local and fail to compile. I need to keep the ordering of the remaining calls intact. That means the resume calls for the two real containers, then the EndInit on chatPeopleDataGridView, then chatVerticalSplitContainer.PerformLayout, and only then adding it to the controls.

The second smell is the last grid column, dataGridViewTextBoxColumn3. It has AutoSizeMode set to Fill, an empty header text, and ReadOnly set. Its only job is to soak up the leftover width to the right of the nickname, modes and status columns. I'll call it fillColumn, matching the naming of its siblings nicknameColumn, modesColumn and statusColumn. The rename touches the declaration, the entry in the AddRange array of the grid's columns, and the four property assignments.

I'll also change its Name property from "dataGridViewTextBoxColumn3" to "fillColumn". That one is not purely cosmetic, because other code can look a column up by name through the Columns collection. Before changing it I still need to search the rest of the project for any string reference to the old name. The change should only go ahead if nothing depends on it. If something does, I'd update that lookup too rather than keep the old string.

I considered an alternative. The spacer column could be dropped altogether and the status column set to Fill instead. I'm not doing that, because it would change how the grid looks. Status currently has a fixed Width of 50, and the stated goal is a pure cleanup with no visual change. Similarly, I'm not touching the odd placement of AutoScaleMode among the control constructions. It's outside the scope here.

There is little to test automatically. The key checks are that the project still compiles and that the chat control renders the same: the vertical and horizontal splitters behave as before, and the people grid shows its three columns plus a blank header column that fills the remaining width. If there is a UI test that can create the control, it should assert that the people grid has four columns, with the last one in Fill mode and read-only. It should also assert that a column named "fillColumn" is present.